The tateguLandania grid view code carries a lot of clutter: many `using` directives for namespaces nothing refers to any more, and two private key-assignment enums declared in the partial class that nothing appears to use. The clutter hides which assemblies the view really depends on, adds coupling to unrelated projects, and risks name clashes with shared key-handling types. I want these files trimmed to what they actually use, with no change in behaviour.

This partial of `F010_001_TateguLandania` imports namespaces from several unrelated projects, including `GALBELOR`, `OK_SYMETEC`, `K_BH_CLIENT`, `KK_COMMON_LIB` and `Infragistics.Windows.Input`. As far as I can tell, nothing in the file resolves against them. The class also declares two private nested enums, `DATA_EDIT_KEY_ASSIGN` and `MOVE_CELL_KEY_ASSIGN`, with members such as NONE, UP, ROW_TOP and GRID_END. Key handling elsewhere in the view calls `KeyOperationUtility.GetAssignMoveCellKey` and compares the result against members like NO_ASSIGN and UP_ARROW_KEY. Those names belong to a differently shaped `MOVE_CELL_KEY_ASSIGN`, probably a shared one. Inside this class, the private nested enum of the same name would shadow that shared type, which is a trap even if it is currently dead code.

I'll delete both nested enums rather than rename them. Renaming would keep code nobody calls, and I need to search every partial of the class first to confirm there are no references. I'll remove the unused imports here and in the sibling view files at the same time. One sibling imports `SOLREMEX.Constant.FnCommonConstant` as a namespace, and that directive needs to become a static import so its members still resolve. The `zogenShikiGrid_PreviewKeyDown` handler that goes with this cleanup must also have any XAML or code subscription to it checked.

The main risk is dropping a `using` that an extension method or an attribute quietly depends on, because only the compiler will catch that. The check is that the solution builds with no new errors. After that, a manual pass should confirm that Enter, Tab and the arrow keys still move focus the same way in the grids.